The billing-run view classes in this schema file (BillingRunInsufficientFundsDetails, BillingRunCustomerCodeEmailStatus, CustomerCodeExpectedChargeDetail and the customer-code view after it) claim both IClsDatabaseView and Unique.Utilities.IClsDataDefinition. Their members are not bound to all of those interface members. With the reshaped interfaces, the project does not build, and code that works through IClsDataDefinition cannot get a view's fields, name or meta properties. Each of these views should fully satisfy both interfaces, consistent with the other view classes being updated, without changing what any member returns.

Each partial class here declares Implements IClsDatabaseView and Implements Unique.Utilities.IClsDataDefinition. Today ViewFields is bound only to IClsDatabaseView.ViewFields, and ViewName only to IClsDatabaseView.ViewName. GetMetaProperties and CreateViewSelectQueryText carry no Implements clause at all. In VB.NET an interface member is satisfied only by an explicit Implements clause, not by a matching name. So these classes leave IClsDataDefinition.DataFields, TableOrViewName and GetMetaProperties unimplemented, and IClsDatabaseView.CreateViewSelectQueryText as well. That is a compile error, not just a gap at runtime.

The root cause is the split of responsibilities between the two interfaces. Going by the sibling view classes that change with this one, IClsDataDefinition now owns DataFields, TableOrViewName and GetMetaProperties. IClsDatabaseView keeps ViewFields, ViewName and CreateViewSelectQueryText. SetTypeBySwitchGUID and SetManagementList also stop binding Fn and ViewFieldItem to IClsDatabaseView. That suggests those two are no longer interface members. In this file the field-item accessors should carry no Implements clause for them; I still need to confirm their declarations match.

The obvious alternative is to add separate DataFields and TableOrViewName members that forward to ViewFields and ViewName. I prefer VB's comma-separated Implements list on the existing members. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties gets bound to IClsDataDefinition.GetMetaProperties, and CreateViewSelectQueryText to IClsDatabaseView.CreateViewSelectQueryText. This adds no new members and no second path through the field cache. It also matches how BilledInventoryDetail, SetManagementList and SetTypeBySwitchGUID are being written, so all view classes read the same way.

Behaviour should not move. ViewFields still fills m_DbFields from GetFields on first access and returns the cached collection after that. Because one property serves both interfaces, callers going through either interface get the same instance, not two separately built collections. ViewName still returns View.ViewNameShared. The GetMetaProperties bodies and the positional format arguments in CreateViewSelectQueryText stay as they are. One wrinkle: the last class qualifies the interface as Utilities.IClsDataDefinition rather than Unique.Utilities.IClsDataDefinition. Inside this namespace that probably resolves to the same type, but I want the build to confirm it rather than assume. CreateViewSelectQueryText takes a databaseType parameter, and the interface member's parameter type must match exactly for the binding to compile. One class spells it Unique.Utilities.DBField.EnumDBType and others use DBField.EnumDBType, which should be the same type.

Beyond this file, I need to check every other class that declares both interfaces, since any of them could hit the same unbound-member error. I also need to check callers that previously reached Fn or ViewFieldItem through an IClsDatabaseView reference, because those calls would no longer compile. Anything that relied on a CoreBase.IClsDatabaseView.GetFields binding, as BilledInventoryDetail did, needs the same look.

A test should create each of these view classes and use it through IClsDataDefinition. DataFields should be the very same object as ViewFields, and TableOrViewName should equal the class's ViewNameShared. GetMetaProperties should list the same action classes as a direct call, with BillingAccount present for all four. Through IClsDatabaseView, CreateViewSelectQueryText should return exactly the same SQL as a direct call for each supported database type. A second read of DataFields should return the cached collection rather than rebuilding it.